On machines whose system locale uses a comma as the decimal separator, as many European locales do, the game's data tables load incorrectly or not at all. The person, path and template tables, and also the question, comment and tactic tables, store numbers such as weights, time and week ranges, limit ranges, profit ranges and speed with a dot. Those values are parsed using the player's current culture, so "0.5" either throws or turns into a wrong value. Loading should give the same numbers on every locale, because the CSV files are authored with dots and ship as they are.

Today every float in the person-related tables is read with a bare float.Parse, which uses the current thread culture. That covers the per-person Data values in the first loader, the x and y of each waypoint in the path loader, and in the template loader the weight, timeMin and timeMax, weekMin and weekMax, the PersonData min/max pairs, the limitData pairs sized by QuestionModel.dataCount, profitMin and profitMax, and speed. On an en-US machine this works. On a de-DE or fr-FR machine "1.5" is rejected or read wrong, depending on how the culture treats the dot. The cursor-driven reads are brittle because a single bad cell throws partway through a row. The comment in the path loader already notes that parsing throws when cells don't line up.

The fix is to make the float parses independent of culture by passing CultureInfo.InvariantCulture, which means importing System.Globalization in this file. The data is authored with a fixed format, and invariant is the format that matches it.

Another option is to set Thread.CurrentThread.CurrentCulture to invariant once at startup. That is one line, but it also changes how any locale-aware display text is formatted, and another thread or a later culture change could undo it. Explicit per-call culture is more local and easier to reason about. A shared helper such as a ParseFloat wrapper would be tidier. Still, the pattern spans several models (QuestionModel, commentModel, tacticModel and others), and adding the argument at each site keeps each call readable as ordinary float.Parse with no new indirection. I'm leaving float.TryParse-style graceful handling out of scope. This is about correct parsing, not error recovery.

On edge cases, I'm leaving the int.Parse calls (roleIndex, movePathIndex) and int.TryParse on the index column as they are. Integers without group separators aren't affected by the decimal separator, and the same holds for Enum.Parse of PersonAction. Invariant culture with the default float styles still accepts a leading minus, exponent notation and surrounding whitespace, so values like -1 in the limit ranges keep working. A CSV that a locale-aware tool like Excel has saved with commas would now be misread everywhere instead of only on matching locales. That is acceptable because the files are meant to use dots, but it's worth a look at how the tables are exported.

The same change has to be applied consistently across the other loaders that parse these CSVs: QuestionModel, commentModel, tacticModel, and probably any remaining models that read numeric columns. Otherwise one table still breaks on comma locales. I should also check for the reverse direction, any float.ToString used to write save data or build CSV, because writing with the local culture and reading invariant would introduce a mismatch.

For a test, I'd set CurrentCulture to a comma-decimal culture such as de-DE, then load a row containing values like "0.5", "12.25" and "-1". The test should assert that weight, the time and week ranges, PersonData, limitData, the profit range, speed and waypoint coordinates come out as exactly those numbers, the same as under en-US. A second case with integer-looking floats like "3" confirms nothing regressed.